Player data can't mark a follower that should be shown with the partner it follows. It also can't let a caller (robots, for instance) act on the display once the player's look is made, or carry the player's elf. Those flows need these pieces of state on the player record.

Today the player VO has `followMasterId`, but callers have to compare it to zero themselves to tell a follower from a real player. It has no field saying a follower belongs with a love partner, and no way to hand the created display back. PlayerMgr's add path calls `DisplayCreater.CreatePlayer(vo)` and drops the result. Code that spawns robots therefore can't get at the display it just caused. I'm adding an `IsFollow()` helper over `followMasterId != 0`, an `IsFollowLove` flag, an `m_ElfVo` slot for the elf, and a `CreateCallBack` action that takes the `PlayerDisplay`.

I put the callback on the VO and don't return the display from the add method. That way existing callers of the add path keep their signature, and only those that set the callback take part. On the manager side, the display that `CreatePlayer` returns gets held and passed to the callback only when the callback is non-null. A test should check that a robot VO with a callback receives the display, and that a VO with no callback still adds cleanly. Whether `CreatePlayer` can return null there still needs a look.